The packet tests need to check that the server's match packets reach a fully built match screen. The old first-commit test only put a bare WarScreen in place and checked one cast packet. The wanted test builds the match screen the same way the battle tests do, from a match type and its turns, and then feeds it turn and result packets. Building the same scene twice would let the two copies drift apart.

Right now BattleTests.Open connects and then sets up the whole scene inline. It registers the bundles and card bases, sets GameController.firstCard, builds the inactive WarScreen, stores it in the instance field war and gives it its hand and table lists, turns off the tutorial lock and ending group, then activates it. The builders Turn and Hit are private static. A test class that derives from Offline has no access to that setup. It would have to copy it, and the copy would drift the first time the battle scene changes.

I'll move the setup into an internal static Match(type, turns) that builds and returns the WarScreen. Open keeps calling Connect and then assigns war from Match, so the existing battle tests behave as they do now. Connect stays out of Match because the offline caller has no connection to make. I'll make Turn and Hit internal so the new test can script turns and hits. The deck, upgrade and war-clan tests get the same treatment. The new test should show the enemy health label and the enemy table after the turn packets, and a clean error log after the result packet.